Tapping the filler padding cell that comes after the last entry in the battle opponents list, or in the song selection list, throws an error from OnCellSelected. A tap on that padding should do nothing, with no exception and no scroll, because the cell only fills space.

In BattleOpponentsViewController, OnCellSelected takes the cell's gameObject name and turns it into a row index with int.Parse. The comment there already says that names are row indexes set in CellForRowAtIndex and that the padding cell's name would throw. SongSelectionViewController does the same parse, and its Update probably already treats a non-numeric name as "no index". I'm switching both to int.TryParse and returning early when the parse fails. That way only real rows scroll. I'm not special-casing the padding cell by its name, because any name that isn't an index should select nothing, so that is the simpler rule. Valid rows still call ScrollToIndex with the same arguments as before.

In the tests, I tap "Padding cell" in the opponents list in BattleListTests, and again in SongSelectionTests. The tap must succeed, and Engine.Errors must hold no entry mentioning OnCellSelected. The rest of each flow, challenging an opponent or picking a difficulty and playing, still runs afterward.